When the daily report is set to use a custom start and end time, it picks the wrong time range. The end of the window comes out days in the future, not at the configured end time. A run a few minutes after the start time, such as 06:40 with a 06:30 start, still reports from yesterday. Both places that build the daily report's time window should produce the intended range: from the most recent start time that has been reached, up to the configured end time. That end may fall on the next morning when it is not later than the start.

When GlobalDegiskenler.GunlukRapordaSaat is on, the daily report overrides its default midnight-to-midnight range. The start, ilk, is today's date when DateTime.Now.Hour is strictly greater than GunlukRaporBaslangicSaati and yesterday's date otherwise, plus the start hour and minute. The end, son, is DateTime.Now.Date.AddDays(GunlukRaporBitisSaati).AddMinutes(GunlukRaporBitisDakikasi). The end hour is passed to AddDays, so an end of 04:00 gives a date four days ahead at 00:00 plus the minutes. The report then covers far more than one business day. The same two lines appear again in the second block further down, the one that builds a GunlukRapor with "Gunluk". Both places need the same fix.

The start also has a bug. The comparison looks only at the hour, so with a 06:30 start every time from 06:00 to 06:59 counts as "not yet started". At 06:40 the window reaches back to yesterday 06:30, even though today's 06:30 has already passed. The existing comment describes 06:10 and 07:00 correctly, and its hour-only rule also puts times between 06:30 and 06:59 on the wrong day. I want to compare minutes of the day: Hour * 60 + Minute against BaslangicSaati * 60 + BaslangicDakikasi. I'll use >= so that a run exactly at the start minute already belongs to the new window. Seconds are ignored, which is fine at minute granularity.

For the end, I'll anchor on ilk.Date and not on DateTime.Now.Date. The window belongs to the start's business day, not to the day the report happens to run. If the end's minutes of the day are strictly greater than the start's, the end is on the same date. Otherwise it is on the next day, so 08:00 to 04:00 ends at 04:00 the following morning. I add the end hour with AddHours, where the old code wrongly used AddDays. One alternative is to compute son as ilk plus a duration. That would still need the same wrap logic and would obscure that the end is a clock time, so the explicit date-plus-time form reads better and matches how ilk is built.

Edge cases. If the end equals the start, the strict > sends it to the next day, giving a full 24-hour window, which is the sensible reading. If the end falls before the start on the clock, it wraps as intended. Running the report after midnight but before the start, for example at 03:00 with 08:00 to 04:00, gives a window from yesterday 08:00 to today 04:00. That window covers the current moment, which is what an operator closing the night expects. I should check that nothing else reads the end as a date only, since son now carries a real time of day. The GunlukRapor constructor probably uses it directly as a bound; that is worth a quick look.

Both blocks get identical logic. I'll rewrite the first comment to state the minute-level rule and the wrap rule with the examples. The second comment will just refer back to the daily report above, so the explanation lives in one place. The default range, Date to Date + 1 day − 1 ms, stays as it is when the flag is off.

Tests are awkward because DateTime.Now is read directly, but the cases to pin down are clear. With a 06:30 start, running at 03:00 and 06:10 starts yesterday at 06:30, while 06:30 and 06:40 start today. With 08:00 to 20:00 the end is on the same date as the start. With 08:00 to 04:00 the end is the next day at 04:00. With equal start and end the end is exactly 24 hours after the start. Minutes on the end time must also come through: an end of 04:15 should give 04:15, not 00:15 several days later.